In this form's code, the declaration of the start-tuning click handler, ATT_button_Start_Click, is indented wrongly. It also runs straight into the method before it with no blank line, and another method lacks a blank line before its doc comment. Fix this layout so the file reads consistently and future diffs stay clean.

The start-tuning handler, ATT_button_Start_Click, is indented four spaces deeper than its sibling methods. It also follows the closing brace of the compare method, the one that ends with the InfoMsg_CompareResult message, with no blank line. Further down, the method that returns status is followed straight away by the summary comment about reading a trace-back sheet. Neither problem changes behaviour, but both make the class hard to scan and will likely confuse anyone aligning edits or merges here.

I'll only normalise whitespace: put the handler's signature at the same indentation as the other methods, and insert a single blank line in each of those two places. I won't touch the handler's logic, including its ATT_comboBox_Mode.SelectedIndex check and confirmation prompt, or any other method body. Because this is whitespace only, the test is simply that the project still builds and that tuning start still works as before. A whitespace-ignoring comparison of the file should come out empty.